The field that holds the lottery wheel's target stop angle in ActivityRewardController is misspelled as `flaotchoujiangdu`, while its neighbours are spelled `floatchoujiang…`. The misspelling makes the field hard to find and easy to mistype. Please give it the consistent `float` prefix everywhere, with no change to behaviour.

The draw logic sets `flaotchoujiangdu` as the angle the wheel should stop on. A free draw always gets 60. A paid draw picks from `gailv = Random.Range(1, 101)`: under 50 gives 10, under 70 gives 60, under 100 gives 210, and otherwise 310. Every sibling field (`floatchoujiang`, `floatchoujiang2`, `floatchoujiang3`) uses the `float` prefix, so the swapped letters look like a typo. Searching for `floatchoujiang` misses this field, which probably also causes confusion elsewhere.

I rename the field to `floatchoujiangdu` and touch only that identifier. The values and branch conditions stay exactly as they are. Because this is a partial class, the declaration and any other reads, for example in the spin update, probably live in other files, so I still need a project-wide search to catch every use. If a serialized field carries the old name, inspector data could be lost, and I need to check that. A test should confirm the free path still yields 60 and the paid thresholds map to the same four angles.